Reading values from a storage section is not synchronized. Writes go through a shared lock, but the typed getters read the properties dictionary with no lock at all, so a read running alongside a write on another thread can see a dictionary in the middle of being changed. Reads should be coordinated with writes, just as writes are coordinated with each other.

Today the member keeps a SerializableDictionary of properties and a static _locker. The comment says that lock is shared by writes across all sections and instances, but reads and the Properties setter skip it. GetValue<T>, ValueFor<T> with its out parameter, and Value<T> for nullable structs all go straight to Properties. A Dictionary-style collection is not safe to read while another thread mutates it, so these reads can throw or return garbage during a concurrent write. The simplest fix that matches the existing design is to wrap each of the three read paths in the same static _locker and update the comment to say reads take it too.

I could add a per-instance lock or a reader/writer lock instead, but that would change how writes are serialized as well. I'd rather reuse the one lock that already exists, even though it is coarse and will now contend across every section. The Properties setter still does not take the lock, which the comment keeps stating. Whether that setter needs locking is worth a separate look. A test should run concurrent writers and readers and check that no read throws.